The serializer code for the Card2 protocol messages does not build against the protobuf library the project uses. Every varint field header, and every packed-varint read loop, refers to the wire type as `ProtoBuf.WireType.Varint`, and the compiler rejects that name. The goal is for the Card2 serializers, including the card, mystery shop, PvP and guild-battle messages, to compile again. They must keep writing and reading exactly the same bytes, so messages exchanged with the server stay compatible. Until this is fixed, nothing that depends on these serializers can be built.

The card serializer writes fields 1 to 6 as Int32 values on every call, each with a varint field header, even when the value is zero. It writes fields 22 to 36 (status, breach_level and the add_* stats) only when they are non-zero, also under varint headers. Each header is produced with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. The other Card2 serializers follow the same pattern, for example Mysterylevel, MysteryShopConfig and UserSociatyBattlePersonal. So do the packed-list readers, which loop on `ProtoReader.HasSubValue(WireType.Varint, source)`.

The problem is the enum member name. The `ProtoBuf.WireType` enum in the library we compile against probably spells this member `Variant`, not `Varint`. That means every one of these references fails to resolve. The logic is correct. Only the identifier does not match what the library exposes, and it fails the same way in every serializer file.

I could add a `Varint` alias to the enum, or move to a library version that uses that spelling. Either option touches a shared dependency and risks side effects well beyond these serializers. Renaming our references to `WireType.Variant` keeps the fix inside the serializer code and matches what the library already provides, so that is the route I'm taking. It is a plain identifier swap. The field numbers, the zero checks on fields 22 to 36, the ordering, and the `WriteInt32` calls all stay exactly as they are.

The swap has to be complete. It covers the writer calls in the card serializer and the writers in the mystery shop, PvP and guild-battle serializers, including the repeated Int32 field 6 that is written element by element. It also covers the packed read paths, where `HasSubValue` is given the varint wire type while reading win history, lineup and the Int32 lists. If I miss any site, the build still fails, so I'll search the whole project for the old name rather than trust the files I've opened. Comments that describe varint encoding as a concept are prose and stay as they are. The Fixed32 headers used for floats are a different member and are not touched.

On the wire nothing should change, assuming `Variant` is the library's name for the same varint wire type. That is what the surrounding `WriteInt32` and `ReadInt32` calls expect. Negative Int32 values will still encode as ten-byte varints, as the existing comment notes. Unknown fields kept from an earlier read will still be appended after the known fields. I want to confirm the enum member's meaning in the library rather than assume it, because a mismatch there would silently corrupt messages.

A test should round-trip a card instance through serialize and deserialize. It should check that fields 1 to 6 are present even when they are zero, that fields 22 to 36 are absent when zero and present when set, and that a negative user_id survives the round trip. Comparing the produced bytes against a known-good encoding would pin the wire format directly. A similar round trip should cover a packed Int32 list, including an empty block, which should leave an empty but non-null list.